The three async loaders in the hardware settings plugin have vague names: GetPluginDataV1, GetPluginData and GetPluginData2. None of them says which data it fetches. Rename them so each name states what it loads, making the load flow easier to follow and maintain.

The class has three private async void methods, each taking an object parameter. GetPluginDataV1 awaits SystemInfoService.Instance.IsAvailableAsync and stores serverState. GetPluginData logs that the bIntelDone and bV2LoadDone actions begin, and later logs bIntelDone set true. GetPluginData2 logs that bIntelCVFDone begins and checks HWSettingPlugin.g_bCVFModel. The generic names, and the numeric suffix in particular, hide these roles. I'll rename them to LoadV1Data, LoadV2AndIntelData and LoadIntelCVFData, matching the flags each one drives.

The object parameter suggests these are passed as callbacks, perhaps to a thread pool or timer. Every reference to them needs updating, and I still have to check where they are wired up. I'll leave the log strings alone, including the "GetPluginData" method tag, so existing log searches keep working. Behaviour should not change. A test only needs the project to build and the V1, V2/Intel and CVF load paths to still complete and set their done flags.